Saving a coach template can silently destroy every saved template. If the templates file exists but can't be read or parsed, saving a new template rewrites the file with only that one entry, and everything else is lost. A failed write is also swallowed, so the coach is told the template was saved when it wasn't. Saving should leave an unreadable file exactly as it is, and any read or write failure should reach the person saving so they see it didn't work. Listing templates should keep working as it does now.

Right now LoadAll wraps the read and deserialize in a bare catch, so a missing, unreadable or malformed file all come back as an empty list. SaveAll also swallows everything. Save does a read-modify-write on the whole file: it calls LoadAll, removes same-name entries for this track and sim, adds the new one and writes. When the JSON is broken, "all" is empty, and the write replaces the whole file with just the new template. That includes other sims' entries, which Save is otherwise careful to write back untouched. A write failure never reaches the caller, and the window then reports the template as saved.

LoadAll also backs ForTrack, and listing should still tolerate a bad file. So I don't want the catch gone for every caller. I'll give LoadAll a strict flag and use an exception filter, catch when not strict, so only Save sees the error. A missing file still yields an empty list in both modes, which is right for a first save. SaveAll loses its try/catch entirely, because its only job is the write and the failure should surface. The doc comments on both methods and on Save need updating to say Save now throws.

The caller in the coach window has to catch this. It should show the exception message in Status and return before RefreshTemplates and the success text. A test should write a malformed file and assert that Save throws a JsonException and that the file content is byte-for-byte unchanged. To force a write failure, I'll replace the file path with a directory and assert UnauthorizedAccessException, then clean up. Concurrent saves can still lose one another, and that stays as the existing comment says.